The Python export writes enum values by putting the type name in front of the enum's .NET text. For combined flag values or unnamed numbers this gives invalid Python, such as "Ownership.A, B". Every exported enum, starting with model actions' Ownership, should come out as valid Python.

Right now the model action generator writes "Ownership." and then appends `ToStringHelper.ToStringWithCulture(modelAction.Ownership)`. That is fine for a single named member. If the value is a combination of flags, .NET renders it as "A, B", and the script gets "Ownership.A, B". An undefined numeric value gives "Ownership.5". Neither is usable Python. The permission generator already works around this for `AccessType` with a local `Replace(", ", " | PermissionType.")`. Other generators use the same "Ownership." prefix pattern. I want one shared helper, `PythonSyntax.EnumValue`, that emits the type-qualified expression itself. The template then stops writing the prefix.

I could copy the Replace hack into each template. But that spreads the fix across many files and still leaves numeric values broken, so one helper is cleaner. The helper also has to handle the qualified type name and flag joining with "|". The other templates (named sets, validation rules, target views, permissions, entities, properties) need the same switch. A test should pin down the output for a single value and for a combined flags value, and check that each is a valid Python expression.